The static singleton on StageManager is spelled "Instnace" instead of "Instance". That is inconsistent with UIManager.Instance, NPCDropManager.Instance and the other managers, and it trips up anyone writing new calls. Rename it to the correct spelling everywhere it is used, including drop-handling code and tests, with no change in behaviour.

StageManager exposes its singleton as a public static field named Instnace, set in Awake. ItemDropTrigger reaches it in the drop cases for hero chips and super hero chips. When the NPC drop level isn't 2, or the outer condition fails, it calls OpenHeroChipPurchaseWindow or OpenSuperHeroChipPurchaseWindow through that misspelled field. Every other manager here uses Instance, so the typo is the odd one out. I could add a correctly named alias next to the old field, but two fields pointing at the same object invite drift. This is a plain public static field, not a property, so a clean rename is simpler.

The rename has to touch the declaration and the assignment in Awake, the four call sites in ItemDropTrigger, and the LobbyTests purchase-window test. Other callers across the project probably exist too and still need a search, because any call still using the old spelling will fail to compile. Nothing about behaviour changes, so the existing LobbyTests case is enough to pin it down: coins drop from 60 to 10, HeroChip reaches 5, the window closes and timeScale returns to 1.